The COM interop interfaces in the TortaTor namespace declare their type-library and interface-type attributes with bare numeric casts such as ((short)(4096)), ((short)(2)) and ((short)(64)). A reader has to know the COM flag tables to see that these mean "dispatchable", "IDispatch-only" and "hidden", and the doc comments describe the attributes by the same numbers. We want every one of these interfaces and hidden members to state its intent by name, and the comments to agree with that. Behaviour, Guids and DispIds must not change, because the type library still matches members by DispId.

Every interface in this file, from IsoRelQueryTableInfos through IsoStyles, carries the same attribute pair. TypeLibTypeAttribute takes ((short)(4096)) and InterfaceTypeAttribute takes ((short)(2)). SetSmObject on IsoSelection has TypeLibFuncAttribute(((short)(64))). The doc comments restate these values as "InterfaceType 2" and "TypeLibFunc 64". The code compiles and works because those attribute types have constructor overloads that take a short. Still, the meaning lives only in the reader's memory of the COM flag values. It is easy to mistype a number, or to copy one from another attribute, and nothing catches it.

The framework already has enums for exactly these values. TypeLibTypeFlags.FDispatchable is 0x1000, which is 4096. ComInterfaceType.InterfaceIsIDispatch is 2. TypeLibFuncFlags.FHidden is 0x40, which is 64. Each attribute also has a constructor that takes its enum. So I can switch every use to the named member and get attribute values identical to today's. The interop marshaller keeps treating these as pure dispinterfaces and keeps binding by DispId. Guids, ComImportAttribute, DispIdAttribute values, MethodImplAttribute settings and MarshalAs annotations all stay as they are.

Another option is to keep the numbers and explain them in comments, but that only moves the knowledge into prose that can drift away from the code. I keep the fully qualified System.Runtime.InteropServices prefix on each enum to match this file's existing style. I don't add a using directive here, even though one of the sibling files already uses short forms like TypeLibType(4096) under a using. Mixing styles inside one file would be worse than the extra length. I also keep the attribute order as it is in each interface.

The comments have to follow the code. The summary on IsoRelQueryTableInfos says "InterfaceType 2 makes it a pure dispinterface", and that becomes InterfaceIsIDispatch. The note on SetSmObject says "TypeLibFunc 64 is the hidden flag", and that becomes FHidden. The other summaries talk about DispIds, operands and list shapes without mentioning the raw numbers, so they stay untouched. The same rewrite applies across the sibling interface files, such as IsoGeoText, IsoDatasetVector, IsoDgnLinks, IsoGeoRoundRect, IsoGeometrist, IsoGeometry and IsoGeoLineM. I should search the whole project for any remaining ((short)(4096)), ((short)(2)), ((short)(64)) or bare TypeLibType(4096) and InterfaceType(2) so the codebase ends up consistent. I also need to check comments that still say "4096 and 2" or "flag 64".

On edge cases, the only risk is picking the wrong enum member. FDispatchable against FDual, or InterfaceIsIDispatch against InterfaceIsDual, would quietly change how the runtime builds the interface. So I check each numeric value against its enum's numeric value rather than trusting the name. No interface here combines flags, since all of them use exactly 4096, so no OR-ing is needed.

For a test, reflection over the TortaTor assembly can pin this down. Every ComImport interface should report TypeLibTypeAttribute.Value equal to TypeLibTypeFlags.FDispatchable and InterfaceTypeAttribute.Value equal to ComInterfaceType.InterfaceIsIDispatch. Members such as IsoSelection.SetSmObject should report TypeLibFuncAttribute.Value equal to TypeLibFuncFlags.FHidden. The test should also check that DispIds and Guids are unchanged. A simple late-bound call against the component would confirm that binding still works.